The two handlers that copy selected coSpaces from the first server to the second and delete selected coSpaces on the second server use misspelled local variable names: "selectid_ids" in both, and "seslectedRecords" in the copy handler. The typos make the code harder to read and search, and anyone adding to these handlers is likely to repeat the wrong spelling. Please correct the spelling of these locals throughout both handlers. Behaviour must stay exactly the same: the same selection checks, messages, copy loop and delete loop.

The copy handler reads the selected rows of dataGridView1 and collects each non-null "id" cell value into a list of strings called selectid_ids. If that list is empty it shows the "Please, select the items..." message and returns. Otherwise it fetches each space through GetcoSpaceDetailed and puts the non-null results into a list called seslectedRecords. It then asks for confirmation with a count taken from that list, and on Yes calls CiscoCMSCreateSpaceRequest for each record, counting the ones that succeed. The delete handler does the same id collection from dataGridView2 into another local, also called selectid_ids, and on confirmation calls CiscoCMSDeleteSpaceOnIdRequest for each id.

Nothing is functionally wrong. The problem is only the spelling. "selectid" and "seslected" both look like mistyped "selected", and because the first spelling appears in two handlers it is probably copy-paste. Names like these make searches for "selected" miss the variables and tend to spread into new code.

I'm renaming selectid_ids to selected_ids in both handlers and seslectedRecords to selectedRecords in the copy handler. I'm keeping each existing naming style: the snake_case ids list and the camelCase records list. Making them consistent with each other, or with conventions elsewhere in the form, would be a separate, wider change and could conflict with other code, so I'm leaving it out. I'm not moving the duplicated id-collection loop into a shared helper either. That would change structure, not just names, and the task is a spelling fix.

The main risk is an incomplete rename. Each variable is used in several places: its declaration, the Add inside the row loop, the Count check, the foreach over ids, and, for the records list, the Add, the Count check, the confirmation message and the copy loop. If one is missed, the code will not compile, so the compiler catches it. The less obvious risk is a clash: I still need to check that no field, parameter or other local in these classes is already called selected_ids or selectedRecords. A matching field would not stop compilation, but it would be shadowed and invite confusion later. Both names are locals in separate methods, so the two selected_ids declarations do not conflict with each other. The user-facing strings stay as they are, so nothing visible changes.

There is no logic to unit test here. The check is that the project builds and that both flows behave as before: an empty selection still shows the selection prompt, a copy still reports the found count and creates spaces on the second server, and a delete still removes the chosen ids. Manually running each path against test servers is enough to confirm nothing has changed.